The image service tests in this class have several small parameterized theories, each for one error or rule. There are theories for exportImage's bad parameters and pixel type spellings, for identify's geometry forms, for query's default spatial relation and for download's id limits. Each has its own method, name and URL-building code, but all do the same thing: fetch an image service URL and look for a string in the body. The file is harder to scan than it needs to be. These cases should live in one table of request-and-expected-text pairs. Every case should still be covered.

Right now the test class has five separate theories spread between the per-job facts. ExportImageRefusesBadParameters appends a parameter to a fixed exportImage URL with bbox=10,40,14,42 and f=json. PixelTypeIsTakenInBothSpellings checks for "\"width\":400". IdentifyTakesPointsPolygonsAndTheMosaicRule builds identify URLs. QuerySpatialRelationDefaultsToIntersects appends an optional spatialRel. DownloadRefusesTooManyOrNoIds passes a whole query string. Each one calls Get on Image plus a path, reads Body, and calls Assert.Contains. The only difference is how each builds its URL.

Since they share that shape, I want one theory that takes the request path after Image + "/" and the text the body must contain. Then every case is a single InlineData row with the full endpoint and query visible. A reader can see what is requested without piecing the URL together from a method body. I considered keeping the per-endpoint theories and just tidying them. That keeps the URL splitting, though, and the split is exactly what hides the real request. A single table with a short comment above each group keeps the endpoint grouping and drops the extra methods. I'll call it ImageRequestsFollowTheirRules and place it after the listener-based test, before the Job 10 section.

I have to carry each case over exactly. The pixel types are U8, PT_UCHAR, F32 and PT_FLOAT, each expecting "\"width\":400". U9 expects "Invalid value for the parameter pixelType.". The other exportImage errors are format=PNG, size=0,10, size=a,10 and the esriMosaicNone mosaic rule, each with its current message. The identify cases are the point 11.5,41.5 giving "135", the point 20,41.5 giving NoData, the polygon ring with geometryType giving "125", and the Year > 2002 mosaic rule giving objectId 3. Query gets the bbox geometry with returnIdsOnly, expecting [1,2,3] by default and [3] with esriSpatialRelWithin. Download gets three ids with f=json for "Error downloading rasters.", and an empty rasterIds with f=html for the required-parameter message.

One detail: the old bad-parameter theory always sent bbox=10,40,14,42. The pixel-type theory did not. In the merged table I'll drop the bbox from the error rows so they match the pixel-type rows. Each error comes from its own parameter's validation, so the bbox probably doesn't matter. Still, I should run the suite to confirm those messages still come back without it. The row order also changes: U9 moves next to the valid pixel types. That is only presentation.

The query strings contain JSON with quotes and braces, and one has a space in "Year > 2002". Get received these same characters before through concatenation, so sending them whole in one string should behave the same. Identify's polygon row also carries the ampersand before geometryType inside the string, which is fine.

Nothing outside this class should need to change. The Get helper and the Image constant stay as they are, and the neighbouring facts for the missing geometry parameter, the query's missing parameters and the download listing stay untouched. The thing the new theory must pin down is that every former case still runs as its own row, so a failure still names the exact request and the text that went missing.